Every effect records its failure reason (memory limit, cancellation, size mismatch, bad parameter, and so on) in a field on the effect object called `xm`. Nothing about that name says what it holds, so anyone reading or writing effect code has to look it up each time. The field should be renamed so it plainly says it carries the error status. Every effect that sets it, including the text-rendering and image-comparison code here, should switch to the new name. What each effect reports should not change.

In this file the effect sets `effect.xm` in three kinds of places. It sets `Gartavan.ImageKit.Error.MemoryLimit` when allocating a bitmap throws. It sets `Error.Cancel` when the progress callback `effect.xo` returns false. It sets `Error.SameSize` when the two compared images differ in `PixelWidth` or `PixelHeight`. In the memory and cancel paths, `return false` follows right away. In the size-mismatch path it does not, and execution simply skips the else branch. I want to keep all of that control flow exactly as it is. The only change is the field name, which becomes `errorStatus`.

I considered adding a property named `errorStatus` that forwards to `xm`. That would let call sites move over one at a time. But it would leave two names for one piece of state, and readers would still run into `xm`. So I'm renaming the field itself on the effect class and updating every writer in the same change. Many other effect files use `this.effect.xm = Error.Target`, `Error.UserBreak`, `ERR_OP_INTERRUPTED` and similar, and they all need the same edit.

The field declaration and any code that reads the status after an effect runs also have to change. Those readers probably sit in the effect base class or in callers, and I still need to look at them. Nothing outside the project should name the field directly, but I'll check that too. I'm leaving the progress callback `xo` and the `xi` rectangle alone for now. A test should run a cancelled effect, an out-of-memory case and a size-mismatch comparison. It should check that `errorStatus` holds the same code `xm` used to hold.